The main scene builder leaves most title-side screen prefabs unset. Today it wires only the title screen. Save/load, options and language select are each set up by individual tests, and logo, tutorial and clear data are not wired at all. Tests that reach these screens have to assemble the placeholders themselves, and any test that forgets one breaks. The built scene should come with every one of these screens already in place.

Right now `MainScene.Build` fills the GameManager's ScriptableObject fields, then sets `_screenTitlePrefab` from its own `TitlePrefab`. That helper builds an inactive object with a CanvasGroup, a TitleManager and five `TitleEntry` children (Button, CustomButton, TextMeshProUGUI), registers it, and activates it. After that it calls `TitleScreens.Build`, which is empty apart from its header comment. The ScreenFlowTest fixtures set `_screenSaveLoadPrefab`, `_screenOptionPrefab` and `_screenLanguageSelectPrefab` on `_game` themselves. So the scene is only complete when a test patches it, and that setup is repeated across tests.

The header comment on `TitleScreens` already says it owns the title, save/load, options, language, tutorial, logo and clear data screens, so I'll put all of them there. That includes the title prefab, which `ScenePrefabs.Prefab<TitleManager>` can probably build from what TitleManager reads. I need to check that it still produces the `_buttonNewGame`… children that `Press` looks up by name. The hand-built `TitlePrefab` and `TitleEntry` then leave `MainScene`, along with the `_screenTitlePrefab` assignment in `Build`. Logo and clear data only get placed and no manager is read from them, so a plain RectTransform-plus-CanvasGroup object registered under the prefab path will do. The test helpers `SaveLoadScreen` and `OptionScreen`, and the inline language setup, move into the builder and their calls go away. The screen-flow tests should still pass unchanged in intent: new game reaches SAVELOAD and returns, options open over the title, and language select pushes SELECT_LANG.